Replies from the gateway come back garbled whenever they contain non-ASCII text, because they are decoded with the machine's ANSI code page and not as UTF-8. Failed requests also hold their connections open, so later requests can stall waiting for a free connection.

The method casts GetResponse to HttpWebResponse and reads the stream with a StreamReader built on Encoding.Default, which is the system ANSI code page. The gateway's replies are UTF-8, so any multibyte character comes out mangled. The response is closed only on the success path, right after the read. If ReadToEnd throws, or GetResponse throws a WebException, nothing gets closed. A WebException for an HTTP error status probably still carries a Response, and that response holds its connection. Enough of these can use up the connection pool.

I am switching the reader to Encoding.UTF8 and wrapping it in a using block. The closing moves into a finally block guarded by a null check. In the catch, I also close webException.Response when it is present, because in that case httpWebResponse is still null. The error message is still returned as the body, as before. A test should check that a non-ASCII UTF-8 body round-trips. It should also check that repeated error responses don't block later requests.